The officials pages that build their UI in code no longer compile. Code-behind uses named controls that the class never declares, and the app-level resource fallback refers to `Application`, which is now ambiguous. The project must build again with resource lookup working as before.

In PlayerViewPage, the code-built InitializeComponent and the rest of the code-behind use members such as Page, PositionPicker, RugbyLeaguePositionPicker, PlayerImage and the IsFrontRow, IsStarting, IsCaptain and IsGoalkeeper switches. Nothing in this class declares them, so I add them as private fields. The code that builds the controls probably assigns them, which needs checking. The resource lookup tries the page's Resources first, then the current application's Resources, and otherwise throws KeyNotFoundException. Its use of `Application.Current` now probably resolves to some other type named Application somewhere in scope. It is unclear which one.

I fully qualify it as Microsoft.Maui.Controls.Application at each call site. A file-level using alias would also work, but inline qualification leaves the imports alone. The lookup order and the exception stay the same. TeamBuilderPage, TeamSheetPage and the scoring pages have the same ambiguity, so they need the same fix. A test should show that a key missing from the page is found in the application resources, and that an unknown key still throws.